The convoy info panel still reaches the login scene and the Caiji and Convoy mediators through shorthand `GetInst()` calls on the class itself. It also imports `Mono.Xml`, which it never uses. The rest of the codebase is moving to the explicit `SingletonObject<T>.GetInst()` form, and this file should match so the convoy code reads consistently. Behaviour must not change.

Today `ConvoyInfoMediator` builds `playerKey` from `LoginScene.GetInst().GetCurrentLoginAvatar().uiPlayerId`. On close it turns the info entry back on through `CaijiMediator.GetInst()` or `ConvoyMediator.GetInst()`, depending on whether `CurrentType` is `EnumConvoyType_reiki`. These calls work, but they lean on `GetInst` resolving through the inherited `SingletonObject<T>` base. `ConvoyManager` and other files are being switched to spell out `SingletonObject<X>.GetInst()`, so I want this file to follow. The comment here also says `ConvoyManager` must build the same key when it saves logs. `ConvoyManager` is getting the same `SingletonObject<LoginScene>` form, so the two stay in step.

I rewrite only the call sites, not the logic. Both forms should reach the same static instance, so the key string and the reiki/convoy branch stay as they are. The `Mono.Xml` using is unused, so it goes. `ConvoyManager.GetInst()` calls remain in this file; they may be worth aligning later. Before the change, I should confirm that `LoginScene`, `CaijiMediator` and `ConvoyMediator` all derive from `SingletonObject` of themselves. A quick check should pin down that the saved log key and the reopened entry point behave exactly as before.